The Import Templates screen cannot actually import anything yet. There is no way to pick the clinic to copy from and the clinic to copy into, nothing stops the user from choosing the same clinic twice, and selected templates are never sent anywhere.

I want the user to be able to choose two different clinics, tick templates or appointment types, and run the import. It should refuse name clashes with the destination's templates. System-defined appointment types the templates use must already exist in the destination. User-defined ones must be mapped to a destination type or created there. After the import, the user should see a success or failure message and the import history should refresh.

The ImportTemplates view model already has the pieces around the import. Those pieces live elsewhere in the class and still need a careful look before I rely on them. They probably include a way to load a source clinic (InitializeSourceClinic), the listed template rows in m_TemplatesVM, and per-kind dictionaries of selected template IDs and names. They also probably include the resource-based and number-based selections, the check flags for each kind of template, and the ShowPopup flag for the mapping popup. What is missing is the part that ties them together: the two clinic selections, the validation, the appointment-type mapping, and the call that performs the import.

For clinics, I'll add SelectedSourceClinic and SelectedDestinationClinic. Each setter runs one shared handler. The handler validates first and only reloads the source clinic when both are set and their IDs differ, so choosing the same clinic twice shows an error instead of loading data. CheckPreSaveValidation clears and re-adds errors for both properties: each is required, and the destination must not equal the source. A resource-based check reads Clinic.Configuration defensively, so a clinic without a configuration counts as number based. The source clinic's appointment types are exposed as unchecked check boxes in display order.

Several rules guard the import. At least one template row or appointment type must be ticked, and at least one template kind must be checked or a type ticked. No selected template may share a name, compared without regard to case, with a destination template of the same kind. I'll list the clashing names in the error so the user knows what to rename. System-defined appointment types are checked by name against the destination's system-defined types rather than mapped. I'm choosing that because MappingAppoitmentTypeItems deliberately offers only user-defined destination types, so system types have no other route. Missing ones are listed in the error.

For resource-based destinations, I walk each selected resource-based and number-based template's time slots. Time-slot lists or type-link lists that are Nothing are guarded against, and links without an AppointmentType are skipped. From them I collect the distinct system and user types, and record each resource-based template's own type IDs. If user-defined types exist, I build a mapping row per type and open the popup. Otherwise the import runs at once. A mapping row either points at an existing destination type or, when adding new, carries no destination ID plus the source type's name. Any earlier mapping for that source type is replaced, and clearing a row removes it.

ContinueSave refuses to proceed while any user-defined type is unmapped. Otherwise it builds an AppointmentTemplateImport with one template entry per selected template, tagged with its TemplateType as an integer. It adds the mappings, then any ticked user-defined types not already mapped, sent with only their name so the import creates them. A FaultException from the service posts the failure warning and returns False. Success closes the popup, reloads the import history for the clinic pair, and posts the success message.

This needs supporting work elsewhere. The template and appointment-type import models need the new properties, with a nullable DestinationAppointmentTypeID meaning "create". The model needs ImportTemplates, which stamps the logged-in user. The data service interface, its contract and the proxy need the ImportAppointmentTemplates operation. AppointmentType references in MappingAppoitmentTypeItems and FamilyWorkFlowData get qualified as Model.AppointmentType to avoid a name ambiguity. Tests should pin down the following:
- the same-clinic error, and that no reload happens in that case
- duplicate names matched without regard to case and listed in the message
- missing system-defined types being reported
- ContinueSave returning False while anything is unmapped
- the import carrying the right kind per template and a null destination ID for types to be created